The selection mappers in the structmanip mappers namespace, such as MapperInsertParElemCond, open many methods by copying `this` into a local named `tempVar` and then calling members through it. The alias does nothing and makes the mapping logic harder to read and review. It should be gone from these mappers, with every selection mapping exactly as it does today.

In MapperInsertParElemCond, the methods tryMap, mapNormal and mapSelPtr each start with `MapperInsertParElemCond tempVar = this;`. After that they reach members only through the alias: tempVar.mapNormal, tempVar.mapSelPtr, tempVar.pos and tempVar.shiftParElem. The local is never reassigned, so it always refers to the current instance. Replacing each use with `this.` is therefore purely textual and cannot change behaviour.

I keep the explicit `this.` rather than dropping the qualifier altogether. It keeps the edit mechanical and easy to verify, and it keeps the `pos` field clearly apart from any local with the same name. One case needs care: in MapperInsertContentElemAddCond a local `int pos` sits in the same method that used to hold tempVar. There I must keep `this.` wherever the field is meant, and take care not to turn a local reference into a field reference by mistake.

The same pattern appears in the other mappers: MapperInsertContentElemCond, MapperGroupByCondOutside, MapperGridPasteCond and MapperInsertContentElemAddCond. I clean them together, and I still need to search the rest of the project for leftover `tempVar = this` declarations. Existing tests should pass unchanged. If the mapSelPtr branches, where a pointer's position either equals `pos` or does not, are not already covered, adding a test for them would confirm nothing shifted.